The code that builds the swatch link rows and the swatch tooltip uses local variable names that do not match what they hold. The string holding the stream name is called viewerTimeText. The string holding the event type and source is called eventTimeText, and its measured size is eventsizeL1. The whole tooltip body is called deviceTimeText, even when it contains no device time. These names mislead anyone editing the layout or tooltip logic. The names should describe their contents, and the behaviour, text and layout must stay exactly as they are.

When a row is built for a swatch, the code formats swatch.DED.StreamName into a string and measures it with g.MeasureString against labelDevice.Font. It shows the string in labelDevice and uses the width for that label. Next it formats EventTypeDesc and SourceDesc with "  -  " between them and measures that with this.Font. It shows the result in an auto-sized label and uses the measured width to size noteBookPanelEventName to TOOLTIP_LINE_SIZE high. Both widths, plus noteBookPanelSwatch.Width, feed the controllWidth calculation that sets the form width. In the tooltip path, the code checks whether EventTime and EventTimeInCurrentTimeZone differ by more than 20 minutes. If so, it prepends a device-time line and sets lines to 4. Otherwise lines is 3. The text then goes to ShowButtonOrSwatchToolTip.

None of this is broken. The problem is the names. viewerTimeText contains no time at all, only the stream name, which belongs beside labelDevice and sizeDevice. eventTimeText has no time in it either, and its label is called labelEventTime. eventsizeL1 follows no pattern used nearby. It should match sizeDevice. deviceTimeText is the most misleading, because it holds the full tooltip text in both branches. In the 3-line branch it has no device time in it. A reader could easily think the device-time line is always present.

My plan is a straight rename. viewerTimeText becomes deviceText, to match labelDevice and sizeDevice. eventTimeText becomes eventText and eventsizeL1 becomes sizeEvent, so the two measured sizes read in parallel. labelEventTime becomes labelEvent. deviceTimeText becomes toolTipText, because that is what it is passed as. I considered renaming the controls too, for example noteBookPanelEventName, or fixing the spelling of controllWidth. Those names describe their contents well enough, so I leave them alone. That keeps the change limited to the names that actually mislead.

All of these are locals inside the methods, so nothing outside needs to change. No public member, event handler or resource key is touched. The handlers Lnk_Click, Pannel_MouseEnter, Pannel_MouseLeave and Btn_MouseMove are still wired the same way. The Tag assignments still carry the swatch. I will check that every use of each old name gets renamed, including the controllWidth expression and the ShowButtonOrSwatchToolTip call, and that no new name collides with another local in the same scope. The compiler will catch any I miss.

The format strings, the 20-minute threshold, the lines values and the sizing arithmetic all stay character for character as they are. The comments stay valid too. The width example still adds the device text width, the swatch width and the event text width. The note that lines must equal the number of text lines still describes the 4 and 3 assignments. So the worked numbers in the comment still hold.

Since the behaviour should not change, testing comes down to confirming equivalence. The project must build. For a given swatch, the row labels should show the same stream name and the same "type  -  source" text. The event panel and the form should end up the same width as before. The tooltip should produce the same string and line count on both sides of the 20-minute check. Where a UI test or snapshot of the tooltip string exists, it should pass without edits.